When the on-screen keyboard sits in a narrow area, such as the left panel of RaporSheet, the keys come out cramped. The gaps between keys stay wide and take space from the keys, and the letter glyphs stay at full size, so they crowd or overflow the narrow keys. The keyboard should stay usable and legible at small widths.

Right now OnLayout uses a fixed key gap of T.P(6f) whatever the control's width. It also sets each key's FontPx to 15 for multi-character ids, and to 18 or 22 for single characters depending on _tam. Before that, the row height and the unit width are worked out from what is left. In a narrow host, the fixed gaps eat a large share of each row, and the single-character font no longer fits in the key's width. Btn's inner padding is fixed, so nothing else gives way to absorb the overflow.

I'll scale the gap with Width (Width / 150), keep it between a floor of 2 and the T.P(6f) ceiling, and leave the vertical margin unchanged. For single-character keys I'll keep 18/22 as the maximum. The size shrinks with bw / T.S * .42 and never drops below 9. I'm dividing by T.S because FontPx is probably in unscaled units. Multi-character keys stay at 15. A test should check that wide layouts are unchanged and that narrow widths give smaller gaps and fonts within those bounds.